Poster requests are quietly dropped. If a second part of the UI asks for a poster while that same poster is still being extracted, or after it is already cached, its ready callback never fires. That view then waits for an update that never comes and keeps showing a placeholder until something else makes it redraw. Every caller that asks for a poster should be told when it is ready, whether or not someone else asked first. Concurrent requests should still share a single extraction, and a poster that failed to extract should not trigger callbacks later.

Today both `RequestAsync` and `RequestAsyncFor` take `Gate` and return early when `Cache.ContainsKey(key)` is true or `InFlight.Add(key)` fails. `InFlight` is a plain `HashSet<string>`. Only the caller that wins the add has its `onReady` captured by the worker task. Every later caller's callback is thrown away. The doc comment states this openly as "No-op when already cached or in flight". It was meant to deduplicate extraction, but it also deduplicates notification. Two tiles showing the same file end up with one of them never refreshing.

The fix is to remember every waiting callback per key. I'll change `InFlight` to a `Dictionary<string, Action>` and combine delegates, using `waiting + onReady`. Delegate addition treats a null left side as empty, so the first entry needs no special case. A `List<Action>` per key would also work, and so would a `TaskCompletionSource` per key. Both cost more allocations and more code than a multicast `Action`. Callers only hand us a parameterless `Action` anyway. Both public methods need the same admission logic, so I'll move it into one private helper that takes the lock. It returns true only for the first requester, which then starts the extraction. A later requester appends its callback and gets false.

The cached case needs care. A negative entry is stored as null, for example when extraction threw in `RequestAsyncFor` and `still` stays null. If a cached entry exists and is non-null, the helper calls `onReady` right away, outside the lock, on the caller's own thread. If the entry is null, it calls nothing, because there is no poster to show. The callback doc already says callers must marshal to the UI themselves. Firing synchronously on the caller's thread does not change that, but the doc comments should state the new contract plainly.

On completion, the worker removes the key from `InFlight` with `Remove(key, out waiting)` under the lock, then invokes `waiting` outside the lock. The entry always holds at least the first caller's callback, so the null-forgiving invocation holds. There are two orderings to check. In `RequestAsync`, `Get` stores the entry and the removal happens in a separate lock. A request that lands between those two steps finds the cache hit and is answered directly, never joining a list that is about to be drained. In `RequestAsyncFor`, `Store` and `Remove` share one lock section, so the window does not exist there. In both, waiters present at removal are called once, and no one joins after removal without seeing the cache. Waiters of a failed extraction are still called once, after the negative entry is stored, and a later reread finds null. That matches what the single caller got before.

Within this file, the field's doc comment changes from "three maps and the set" to four maps. The public signatures stay the same. Callers that relied on only one callback firing per key are probably none, but the views that subscribe are worth a quick look. They should tolerate being called more than once, or being called synchronously.

Tests should pin down several things. Two concurrent `RequestAsync` calls for the same path and size must run one extraction and fire both callbacks. A request after the poster is cached must fire its callback immediately. After a failed `RequestAsyncFor`, a later request must fire nothing, while the callbacks waiting on the failed extraction each fire once. Keys that differ only in case must share one extraction, because the comparer is `OrdinalIgnoreCase`.